In the offline fallback for sales order search, the local holding the cached search result is named `search0`. The name is unclear, sits right next to the `search` parameter, and hides what the value is. Rename it so the method reads plainly: the cached list on one side, the cached search result on the other. Behaviour must not change.

The fallback trims the search text and fetches two cache entries from "salesorders". One is the plain list under `key`. The other, fetched only when the text is not empty, is under `SearchKey(key, text)`. The method returns null when both are missing, which lets ListAsync rethrow the offline error. Otherwise it puts the cached search result first, adds the plain list filtered locally on identifier, subject, customer and product instance, and keeps one entry per id. The cached search result lives in `search0`. Beside the `search` parameter, that reads like a numbered copy of it rather than a payload. I'm renaming it `searched`, which pairs with `unfiltered`. I'm doing the same cleanup on `base1` in RegisterAccess, which becomes `syncAddress`.

The rename touches the declaration, the null check and the `ListOf` call, and nothing else. The empty-text path still yields null for that payload, so the logic is untouched. Existing tests should pass unchanged. If any are missing, one should pin down the ordering and deduplication by id when both caches hold entries, and the null return when neither does.